The ChamberFinder code no longer builds against the current data model and configuration classes. It refers to SystemConfigManager without saying which one it means, and it reads image dimensions through width/height members that are no longer there. I want it to compile again with the same behaviour, so that the new ripping steps and the tests can run on the analysis framework.

Right now the static isCallOrderSwitch field and the spectral crosstalk lookup both use the bare name SystemConfigManager. In this project that name probably resolves to more than one type, or to the wrong one. IsCallOrderSwitched should come from Pelmemex.VelnoRia.Systems.SystemConfigManager. SpectralCrossTalk, with its GetChipRunSpectralCrossTalk and CalcSpectralCrossTalk, lives on the root-namespace Systems.SystemConfigManager. The framework file that calls CalcSpectralCrossTalk needs the same treatment. I'll qualify each use fully, with global:: on the Systems one, so that an enclosing Pelmemex.VelnoRia.Systems namespace can't capture the lookup. Adding a using alias would instead hide which class each call really reaches.

The ratio-transform code takes dimx and dimy from ratioData.m_data[0, 1].Dim.m_iWidth and m_iHeight. Dim is now an indexed dimension, so I'll read Dim[0] and Dim[1] and cast each to int. I still need to confirm that index 0 is the width and index 1 the height, because a swap would quietly transpose the grid. The enum values renamed in the framework file, such as TmAnalysis and None, go with this work too. A test should build a small chip run and check that the ratio dimensions match the image width and height. Where the dosemeter is enabled, it should also check that the spectral crosstalk still loads.